The existence check for a vehicle code in LogSQLserver keeps its found/not-found result in a field on the object, so the state outlives each call and is shared across calls. The result should come only from the current query, and the method should be simpler to follow.

At present kiemTraTonTaiCuaMaXe keeps its result in the instance field tonTai. It resets the field to false when it starts, sets it while reading the query results, and then uses an if/else that resets the field again before returning true, or else returns false. That second reset exists only because the value is stored on the object. A comment on the class says every method shares the connection, so this field is one more piece of shared state. If two calls overlap on the same object, one call can overwrite the other's flag and return the wrong answer. I also need to check the rest of the class for any other use of tonTai.

The fix is to make tonTai a local variable inside the method and return it directly. That removes the field and the reset-then-return branch, which had no purpose once the state stops persisting. Adding a lock around the field would only hide the real problem. The connection handling and the query loop stay the same. A test should confirm that an existing code returns true, a missing code returns false, and that a true result does not leak into a following lookup of a missing code.